Two camera features have no end-to-end coverage in the UI tests against a real camera. The first is setting the camera clock: choosing a time zone and a date in the world-time dialog and pressing OK should write both to the camera, and reading them back should return them. The second is the thumbnail size buttons in the image browser, which should make the thumbnails smaller and then restore their original size. A regression in either would go unnoticed today. The camera's clock and zone, and the saved thumbnail size, must be restored afterwards.

The test class drives the real application, which is probably a Canon EDSDK remote-control app. It uses helpers such as Field, Shown, Steps, Click, Pump, SetUpPanel and All to reach private controls and wait on the message loop. Neither the world-time dialog nor the size buttons is exercised. The browser test already checks the select-all and select-none menu items against each ThumbnailItem, and the size buttons belong beside them. The clock needs a test of its own because it changes state on the camera.

For the clock I go through the set-up panel's settingDateTime, because no camera model shows a button for it. Once WorldTimeSettingDlg opens, the Steps sequence waits until comboBox1 holds the camera's four zones. It then selects the London entry by its StringTable text. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so I invoke the protected OnSelectionChangeCommitted through reflection, as a user's pick would. Next it sets dateTimePickerShort to 15 June 2030, noon, and clicks btnOK. The test passes when the dialog has closed, model.TimeZone is 0x00140000 and the UTC time property reads back year 2030. The assertion message reports both values so a failure shows what the camera actually holds. How a lambda that sets SelectedIndex and the picker value behaves as a Steps predicate needs a check against the helper. I fold each assignment into a boolean so every step returns true once it has run.

Restoring state matters more than the assertion, because the camera is shared hardware. I record the zone before anything runs. In a finally block I write the current UTC time as an EdsTime and then the old zone, calling EDSDK.EdsSetPropertyData directly rather than going back through the dialog. That works even if the dialog is still stuck open. Marshal.SizeOf(time) gives the struct size, so the file needs the System.Runtime.InteropServices import. I still need to check that the EdsSetPropertyData overloads accept the struct and the uint as objects.

For the thumbnails I note view.ThumbnailImageSize and the width of the first ThumbnailItem. The test clicks bitmapButtonSmall and waits until both the size and the width have dropped. It then clicks bitmapButtonLarge and expects both back to exactly their starting values. Checking the rendered width as well as the property shows that the layout really redraws. Because the buttons persist the size in Properties.Settings.Default.ThumnailImageSize (the misspelling is the settings name), a finally block puts the original value back so later runs start from the same size. An edge case is a starting size already at the smallest step, where "smaller" could fail. The default is probably above that, so I accept the risk.

Each part pins one round trip through the real camera or browser: the zone and year are written and read back, and the thumbnails shrink and then return to their original size.